When choosing a best item for a tile, the game hangs forever if no best item is unlocked, or if only one is unlocked and it was the previous pick. With nothing unlocked, the tile should simply get no best item. With exactly one unlocked, that item should be allowed to repeat.

The picker loops forever over random indices into itsItemsBest. It skips any item that is locked by the fight tutorials (through itsSimulatorEnemies) or by the main tutorial (through itsGUI.itsTutorial). It only breaks on an index that differs from itsLastBestItem. The comment above the loop already admits that this never ends when nothing qualifies, or when the only qualifying item was the last pick. I'd rather keep the random loop than rewrite it into a filtered list. So first I count the unlocked best items using the same two unlock conditions. If the count is zero, I return false so the tile gets no best item. If the count is one, the loop accepts it even when r equals itsLastBestItem.

The count has to use exactly the loop's unlock test, or the loop can still spin. The test should cut itsItemsBest down to one item. It should check that one best item appears from the 10th tile on, and that a second, distinct best object shows up later, from around the 20th tile.